The ending test keeps its own copies of the field lookup and the ground-tap walking instead of using the shared world-level test helpers, because those helpers cannot be reached from it. I want one shared way to find level objects and tap the ground, so both tests stay consistent.

In the WorldLevel test base, Field builds the path under "_GameSceneRoot/Field/" and calls GameObject.Find, and TapGround turns a world point into a screen point and raises EasyTouch touch down and up. Both are protected static, so only subclasses can call them. The ending test class is not one of those subclasses. It therefore repeats the same GameObject.Find path, fetches the Player itself through MMTools.GetObject, and builds a Gesture by hand, which means it also needs its own EasyTouch import.

I am making both helpers internal static so the test assembly can call WorldLevel.Field and WorldLevel.TapGround directly. The other option is to make the ending test inherit from WorldLevel, which would bring in base behaviour it does not need. TapGround takes a Vector2 and the ending test passes transform.position, which is a Vector3. Unity converts this implicitly, and the z value is dropped anyway. The ending test keeps its own Field wrapper that asserts the object exists. WalkTo can then use TapGround and WorldLevel.Player, and the EasyTouch using can go. In the same pass the ending test also checks that endingCount is 1 after the ending.